Money spent or earned in the lobby is not written to saved data at the moment it changes. After buying a vehicle, the vehicle is stored as purchased, but the lowered cash or CC is not, so a restart can undo the payment while keeping the vehicle. The same applies to a finished city project's cash reward. A project finished past its deadline also leaves the finished-parcel marker set. A new player's starting cash and CC should be configurable on the game controller rather than written in by the test scene. Buying a parcel should no longer start its income timer.

Right now SaveVehicleState only writes the "purchased" key for a vehicle. Cash and CC are stored when something later calls GameController.Save. A vehicle purchase is therefore half-persisted. In CityProjectsController, the project reward is added to cash and experience, but no save follows. StageController.finishedParcelType is reset to -1 only inside the branch that pays the reward, so a project finished a day late keeps the marker.

I want a purchase stored as one unit: the vehicle and the money paid for it. So SaveVehicleState will also write "cash" and "cc". A global save would be the other choice, but writing just the two currency keys keeps this in line with the other narrow per-key save helpers. The project branch gets a GameController.Save right after the reward. The reset of finishedParcelType moves out of the branch so it always runs, including on a late or dropped finish.

The starting balance currently comes from the lobby test scene, which sets 3000 and 20 when no "cash" key exists. That belongs to the game. I'll add startingCash and startingCC fields on GameController, both 0 by default, and use them as the fallbacks in Load. The scene then only assigns 3000 and 20 to those fields. Separately, buying a parcel stops writing a next-income time in ParcelContainer. Income should probably begin later in the parcel's life, not at purchase. I still need to check where the income time gets set after this, so parcels don't end up without one.

For the tests, the vehicle purchase should check that PlayerPrefs "cash" and "cc" match the new balances straight after buying. The parcel purchase test drops its NextIncome check. In the level-completion test, the parcel progress and finishedParcelType can be checked before the reload, not after it. The late-project case should assert finishedParcelType is -1 after Load. The deadline-day rule test should check that the rewarded cash is in PlayerPrefs.